In the method-name converter, the variable that holds the method element's `xmlns` attribute is named `tnmsIdAttr`. That name doesn't say what it holds and makes the namespace check harder to read. It should get a name that plainly reflects the attribute. Behaviour must stay exactly the same.

The code reads `node.Attributes["xmlns"]` into `tnmsIdAttr`. When the attribute is present, it compares `nameAndNamespace.NameSpace.ToLower()` with the attribute's value lowered the same way, and throws "Bad xmlns found for method" if they differ. Otherwise it falls into the else branch. What `tnmsIdAttr` is meant to abbreviate is unclear, and it doesn't match the comment above it, which talks about a literal xmlns attribute. Renaming it to `xmlnsAttr` lines the name up with both the attribute key and the comment. I'm keeping the name local and descriptive instead of pulling the lookup into a helper, because the block is short and only used here.

This is a pure rename inside one method, so the null check, the case-insensitive comparison and the exception text all stay as they are. The other places to update are the null check and the comparison that use the variable. A verifier elsewhere gets a similar cleanup: `memValByte` becomes `memVal`. Existing tests should pass unchanged. Worth pinning down: a matching namespace in a different case is accepted, a mismatched one throws, and a missing attribute takes the else path.